The Trader view's page class imports several namespaces it does not use: BeldeRex.Global, BeldeRex.Managers, BeldeRex.Forms, BeldeRex.Forex, Entities.Models and Entities.Enums. This ties the view to projects it does not need and clutters it. The class also cannot be extended from a separate file. The view should keep only the imports it relies on, and its class should accept members defined elsewhere.

Views_Home_Trader derives from RazorPage<BeldeRex.Models.ForexAccountModel> and is declared as a plain public class. Near the top it pulls in BeldeRex.Global, BeldeRex.Managers, BeldeRex.Forms, BeldeRex.Forex, Entities.Models and Entities.Enums, each under a #line directive that maps back to lines 3 and 8 through 12 of /Views/Home/Trader.cshtml. BeldeRex.Models stays because the model type lives there. I am dropping the other imports, but I keep the surrounding #line and #line default/hidden markers so the mapping to the view's line numbers stays intact. The matching @using lines in Trader.cshtml probably need to go too, or the two will drift apart. That likely means the source checksum attributes will change on the next build.

Marking the class partial lets helper members or small view logic live in a companion file with the same class name and namespace. The only other options would be putting that logic inline in the view or in a base page type, and changing the base type would affect more than this one view. One edge case: if any markup still references a type from a removed namespace without full qualification, it will stop compiling. A build of the view is the real test. It should compile cleanly with the reduced imports, and a companion partial declaration, if one is added, should merge without conflicting modifiers or base types.